When closing linked work orders, or work orders selected in the grid, a failed update shows the error message box, but that message box's result then replaces the failure. The rollback afterwards can be skipped. The failure must persist after the message is shown so partial updates get rolled back.

Right now, in the loop over linked orders, each `CloseSingleWorkOrder` result is accumulated into `result` with `+=`. On the first failure the code builds the `WOUpdateError` text and then assigns `result = OpenMessageBox(message)` before breaking. The comment says rollback below depends on that result still failing. But the message box result probably reports success once the user acknowledges it, so the earlier failure is lost. The row loop further down, which reads `gcWorkOrderNumber` from the grid cells, has the same assignment and the same problem.

The fix is to add the message box result onto the existing one with `+=` in both places, the same way the close results are already combined. I expect the combine to keep the failure status, but I still need to check how `+=` treats `IsSuccess` and `Description` on this result type. The comment also has to say the result is added rather than replaced. A test should show that a failing close followed by an acknowledged message box still triggers the rollback.